The test classes each keep their own copy of helpers for reading a ListBox's items and for answering Mono's modal file dialog. The copies differ in small ways, such as the return type and how an empty name cancels. There should be one shared version that every test uses, so they stay consistent.

GenerateTests has a private Keys helper that casts the ListBox items with CStr and returns a List(Of String). FileTests has its own Keys that uses ToString and returns a String(). The file dialog handling is duplicated the same way. FileTests clicks Cancel when the path is Nothing. ExportTests' SaveAs sets the name box text and then sets DialogResult to Cancel when the name is empty. I'm moving a single Keys (returning String()) and a FileDialog helper into the shared Behind module, and I'm deleting the private copies rather than having one class call into another's private helper.

In GenerateTests this means dropping the local Keys and declaring k as String(). Distinct, Count, Assert.All and Assert.Equal against Keys(frm.lstDetached) all work on arrays, so the assertions stay the same. The shared FileDialog treats Nothing and "" alike as Cancel, which matches ExportTests' SaveAs; FileTests only cancelled on Nothing and typed "" and pressed OK. The existing tests should still pass unchanged, because the generation, file and export tests exercise every call site.